Several inventory and pot tests click an inventory cell while a character line is still on screen. With interaction now held off until speech ends, those clicks are probably dropped, so the tests fail or flake. They should wait for the line to clear before clicking a cell.

These tests click a cell right after something is said. One waits with RunUntil for Said to equal L("CantGetFromBoiler_1") and then calls ClickCell(4). Another examines the pot and then clicks the screen. The drag loop runs EngineHost.Run(1.2f), reads Said, and clicks the same cell again. If a cell click during speech is ignored, which the related test files suggest, those clicks do nothing and the later Drop or count assertions fail. I can wait for Said to become empty before each ClickCell. I could lengthen the fixed EngineHost.Run delays instead, but that ties the tests to line length and timing.

In the loop, Said has to be copied into said before the second wait, or the captured text is lost. I don't assert on RunUntil's result. If the line never clears, the click is dropped and a later assertion fails. The same wait is also needed before the Stone check and the DraggedCount check in the related tests.